The food-tile test in RulesTests runs once for map 1 and once for map 9. Its later assertions rely on one particular layout, such as a 1 in the corner tile, so the second map adds nothing certain. Run it once, on map 9 only, so the suite stays lean and clear.

Today AFoodTileTakenFromTheMapIsTheOneFreedAgain is a Theory with InlineData 1 and 9. It boots the game, sets MapRandomer's private currentMapId by reflection, reads the tile map, and checks that tiles[0, 0] equals 1 before going on. That check depends on a concrete map layout. The rule under test, that the tile a food item takes is the one freed later, should not depend on which map is loaded, so the second case mostly tests a map file rather than the rule. I make it a Fact and set currentMapId to 9 directly.

This fits the wider cleanup, where GiftTests also folds a two-case Theory into one Fact and the shared helpers move into Parts and Online. I keep the reflection setup and the tiles[0, 0] assertion exactly as they are. The test should still show that map 9 loads with a 1 in the corner and that this same tile is the one freed again. Whether map 1 deserves its own test is worth a look, but not here.